Encrypting a result file only works for inputs ending in .txt. When a .csv (or any other extension) is passed, the encrypted output is written to the same path as the input, so the original file is destroyed before it can be read. Encrypt and Decrypt also leave file handles open when an error happens partway, which can keep files locked. Encrypting any file should produce a separate .g file next to it and leave the original untouched. Both methods should release every file they open, even on failure.

Encrypt computes splitName[0] + ".g" but then overwrites it with inputFile.Replace(".txt", ".g"). For a name like calib.csv that Replace does nothing, so outputFile equals inputFile. Opening it with FileMode.Create truncates the input, and opening the same file again with FileMode.Open then throws a sharing violation, so the read loop never runs. Replace also rewrites any ".txt" that appears earlier in the path, not just at the end. Path.ChangeExtension swaps only the final extension. The split-on-dot version is no better, because it breaks when a directory name contains a dot. A test should write a .csv, encrypt it, and check that the original text is still there. The existing .txt round trip through Decrypt should keep passing, as should the false return for a missing input.

The streams in both methods are created without disposal. If something throws after a FileStream is opened, the catch path leaves it open and the file stays locked. I am switching fsCrypt, cs, fsIn and fsOut to using declarations. They dispose in reverse order, so the CryptoStream flushes its final block before the underlying fsCrypt closes. Any explicit Close calls further down are probably still harmless, because disposing twice is a no-op. Using declarations need C# 8, so I need to confirm the project's language version allows them.

The caller that writes the status log now passes its .txt log path to Encrypt directly. That works with either approach, but the extension fix is what keeps a .csv input from being overwritten.